Three bugs in the shell form. Backstage tab clicks behave backwards: a click nobody vetoes is swallowed, and a vetoed click goes through. Minimize, maximize and restore notifications are missed when Windows sends system-command codes with extra low bits set, such as 0xF122 for a restore. The form also stays subscribed to the global look-and-feel style event after it is disposed, so disposed forms keep reacting and stay alive.

On a mouse press over a backstage tab, the code builds a BackstageItemSelectEventArgs and calls the handler. If args.Cancel is set it returns early. Otherwise it marks the DXMouseEventArgs as Handled, which swallows the click exactly when selection is allowed. The condition needs inverting so that only a cancelled selection sets Handled. A test should press a tab's bounds twice, once with the veto off and once on, and expect Handled to be false and then true.

For WM_SYSCOMMAND, both the pre-check that raises the cancelable events and the post-check that raises Minimized and the other notifications compare the raw WParam with SC_MINIMIZE, SC_MAXIMIZE and SC_RESTORE. The system uses the low four bits internally, so a restore can arrive as 0xF122 and match nothing. I'll mask WParam with 0xFFF0 in both places rather than list every variant, and keep the two checks consistent. The test should send 0xF122 and see the restore count rise.

The dispose path frees the bar and docking controller but never detaches OnLookAndFeelStyleChanged from UserLookAndFeel.Default.StyleChanged. That static event probably keeps disposed forms reachable. I'll unsubscribe inside the disposing branch, and the subscription site still needs a look to confirm it uses the same handler.